When loading business groups fails, the error handling runs on a pool thread and touches the screen from there. It shows the warning message box and hides the progress panel off the UI thread. This can misbehave or throw cross-thread errors. The failure path should show the warning and hide the progress indicator on the UI thread, so the user reliably sees the error.

The catch block in the group-loading routine runs on the pool thread. The existing comment says so. From there it calls MessageBox.Show with Screen as the owner, calls WorkspaceCore.HandleException, and sets Screen.tableLayoutProgress.Visible to false. WinForms controls belong to the thread that created their handle. Changing Visible from another thread, or parenting a message box to the form from it, can raise a cross-thread exception or leave the UI inconsistent. That exception would also escape the catch, so the original error gets lost.

I'll marshal the whole error handling onto the UI thread with Screen.Invoke and a MethodInvoker. I'm choosing Invoke over BeginInvoke so the pool thread waits until the user has seen the warning. I also move HandleException into the delegate so the order stays the same, though I still need to check whether it has its own threading needs. Invoke throws if the handle doesn't exist, for example when the screen was closed while loading. In that case I guard on IsHandleCreated and skip the UI work silently. A test should force a load failure and check that the progress panel ends up hidden without any cross-thread exception. It should also check that a disposed screen doesn't throw.